The relationship-group properties on RelationShips don't follow one naming scheme. SurvivorGroup, DealerGroup, ZombieGroup and the rest all end in "Group", but the cargobob pilots' group is just CargobobDriver. That reads like a ped or a type, not a relationship group. It is easy to mix up with the Z_type.CargobobDriver enum value used next to it. The property should follow the same convention. Behaviour must not change.

Right now RelationShips exposes CargobobDriver as a static RelationshipGroup. Setup creates it with World.AddRelationshipGroup("CARGOBOB_DRIVERS"). It is also the only group whose SetRelationshipBetweenGroups call to the player's group passes true as the third argument, so the Like relation is set from the player's side as well. Every sibling property carries a "Group" suffix. Elsewhere a check like ped.RelationshipGroup == RelationShips.CargobobDriver sits right beside pedConfig.pedType = Z_type.CargobobDriver, and that makes the two hard to tell apart. I'm renaming the property to CargobobDriverGroup rather than renaming the enum value. That keeps it in line with the other groups and leaves Z_type alone.

The rename covers the declaration, the assignment in setup and the relationship call. The "CARGOBOB_DRIVERS" string and the true argument stay as they are, so nothing at runtime changes. Callers have to follow: Drops assigns drop.driver.RelationshipGroup, and RandomPeds classifies peds by group. Any other reference in the project still needs a look, and the build will flag those. There is no logic to test. The check is that the project compiles and that a spawned cargobob pilot still ends up in CargobobDriverGroup and is tagged Z_type.CargobobDriver.